Nothing checks where the hero box's start button takes the player. In the normal mode it should open the level list. In the endless mode it should first check strength: with too little, it should send the player to the shop, and with enough, it should start the run and deduct the run's cost. A regression here would break the main way into play without any test noticing, so this flow needs coverage.

The achievement tests already drive the menu through helpers: Tap calls a named handler on a component, and Reopen reloads "UIScene" and steps one frame. Reopen also returns PlayerData.Instance. Tests can read that singleton directly, so the return value adds nothing. I'll make Reopen void and check that no caller still relies on the value. For the new test I open the menu signed in for today, tap XunBaoOnClick on MainInterfaceControl, then StartOnClick on ModelBox. In the default mode, UIController's curBoxType should be DuplicateBox, which is the level list.

Then I switch the mode with SetGameMode(PlayerData.GameMode.WuJin.ToString()) and bring ModelBox back through UIController.Instance.Show, because the level list now covers it. The endless run costs 2 strength. With strength 1, the start button should open ShopBox and leave strength alone. With strength 5 it should load "PlayGameScene", and strength should drop to exactly 3, which pins both the cost and the fact that it is deducted once. The scene change is not immediate, so I step several seconds of game time before checking Application.loadedLevelName. I don't cover strength exactly 2. Like the other tests, this one ends by asserting that Engine.ScriptErrors is empty.